The test helper that answers dialogs by window title passes silently when the expected window never shows up: it just waits out its attempts or the process exit and returns the exit code. A test should fail clearly, naming the missing title, when the dialog it expects is never seen.

Right now Answer loops up to 30 attempts, each waiting 2000 ms for the process to exit. On each pass it searches with xdotool for a visible window whose name matches the title exactly. If the search comes back empty it moves on to the next attempt; otherwise it sends the keys, either typing the text or pressing a key. After the loop it returns Exit(process). Nothing records whether a matching window was ever found. So if a test wrongly expects a dialog, or the title is misspelled, the test still passes as long as the exit code is what it checks.

I'll track a shown flag that is set on the first successful search, and assert it after the loop with a message naming the title. That covers both ways the loop ends: the process exiting on its own, and all attempts running out. Putting the check here means every caller gets it without changing any test. A test should confirm that a wrong title now fails, and that existing callers which really see their dialog still pass.